Two test classes each carry their own copy of the code that flushes queued change events and waits until the server has applied them and the game holds its answer. The copies already differ: one of them gives no failure message. The wait should be written once, shared by every test that drives a game run, with one clear failure message.

Today a test in the Meta tests has a public Send that flushes ChangeEventController, then asserts through GameRun.RunUntil that PendingChangeEvents and ChangeEvents are empty and that Player(1).changeEventVersion equals NextChangeEventVersion - 1. A Start test has a private Send that does the same after queuing its events, but its assert has no message. The run helper in this file already has RunUntil and Player, so the wait belongs there. Keeping it on one of the test classes would leave the other depending on an unrelated test class.

I add a parameterless Send to the run helper that flushes and waits with the same condition. It uses the helper's own RunUntil and Player(1) and keeps the message "the server did not apply the change events". It needs the ChangeEvents and Xunit imports. The Meta test then calls Run.Send. The Start test keeps its params overload for queuing and delegates the flush and wait to _run.Send. The version check still assumes player 1. The existing tests that win levels and send events should keep passing unchanged, and that pins down the behaviour.